The movement-import layout screen doesn't match the import. It offers only four fields (company, registration, verba, value), with registration fixed at "10" and the others blank. The import actually uses six: company, month, year, registration, verba and quantity. It also never shows the layout already saved, so users retype everything blind. The screen should list all six fields with their first and last columns, filled from the saved layout or from the standard 26-column layout. The movement import screen itself should also open with sensible defaults.

Today the MOV_IMP_LAYOUT branch of the Frm400 prefill draws the standard header. It then writes lines 406 to 409 as Empresa, Registro with a hard-coded "10", Verba and Valor. Nothing there reads the stored layout. There is no month, year or quantity line, and line 405 is left unused. The import reads a layout row in tabreg (registro 0, op1 31, op2 1): campotxt16 holds company, month and year, and campotxt24 holds registration, verba and quantity. Each is stored as "XXYY", one space apart. So the screen and the stored format disagree.

I'll add a helper, Preenche_Layout_Importacao, in SR_Preenche. It reads that row, or falls back to "0102 0304 0508 0914 1518 1926" when the row is missing. It returns six seven-character "XX a YY" chunks. I pad campotxt16 to 14 characters before joining so that a short first half doesn't shift the second. The prefill then slices offsets 1, 8, 15, 22, 29 and 36 into lines 405 to 410. I'm not parsing in each Case because the same format also has to be written back. A matching save routine reads lbl405b to lbl410b, requires four digits each, and rewrites the row. The FrmTexto prompt chain also has to walk empresa, mês, ano, matrícula, verba and finally quantity on line 410.

Separately, MOV_IMP_IMP needs its own prefill here: the file to import ("** Localizar Manualmente"), the recording mode ("Listagem para Verificação") and the lot number "33001". A test should check three things. With no layout row, the lines read 01 a 02, 03 a 04, 05 a 08, 09 a 14, 15 a 18 and 19 a 26. A saved layout comes back unchanged when the screen reopens. A layout row with a short campotxt16 still lines up correctly.